The licence summary shown at the end of activation cannot tell the shared licence-info views whether the licence it describes is the primary one, even though it can say whether it is active or reserve. It should carry that information so the end page presents licences consistently with the rest of the UI.

Right now KesEndPageLicenseInfoViewModel derives from KesLicenseInfoViewModelBase and reports only a Type. It maps LicenseCell.Reserved to KesLicenseInfoType.Reserve and every other cell to Active, based on _licenseCell. The base class is probably getting an abstract IsPrimary member so views can tell the primary licence apart. This sealed class then has to override it, or it stops compiling. I'm making it a get-only override so the value is fixed when the object is built and never changes while the page is shown. I'm not deriving it from _licenseCell, because "primary" is not clearly the same as "not reserve".

I'm also declaring _licenseCell as a readonly field in this class so the cell is owned here next to the new property. Because this is a partial class, I need to check the other part and the base class for an existing declaration, which would cause a clash. The constructors, or wherever the other partial part builds this object, need to assign IsPrimary. The other view models deriving from the base need the same override. A test should build the view model for both the active and the reserve cell, with IsPrimary true and false. It should check that IsPrimary comes back as passed in and that Type still maps Reserved to Reserve.